Each GUI screen registers its touch handlers with InputControl using its own priority key. Those keys come from many unrelated enums and constants, and sometimes from a generic level like NORMAL. That makes the touch ordering across screens hard to see, and it invites collisions between handlers. We want every screen, including the fishing reel, to use one shared input-layer enumeration. Touch priority should then be defined in a single place.

Right now the fishing reel registers TouchBegin, TouchMove and TouchEnd with InputControl under (int)EnTouchEvtType.EnTouchEvt_GUI_FISHING_REEL. It does this when animation index 0 is active. It removes them by the same key in two places: in the hide path before the hide animation starts, and in OnDestroy, where removal is skipped during application quit. Other screens each pick their keys from their own enum. Examples are PriorityQueue, TouchResponseOrder, InputControl.ID, EnumGUIInputPriority, enINPUT_CONTROL and DELEGATEMETHOD_PRIORITY.NORMAL. So nothing guarantees distinct or coherently ordered values, and the shark minigame even uses a generic NORMAL slot.

I'm moving everything onto enINPUT_LAYER. The reel uses enINPUT_LAYER.REEL, cast to int as the API expects. Keeping per-class enums and only renumbering them would still scatter the ordering. The important invariant is that ADD and every DEL use the identical key. Otherwise removal silently misses and a stale handler keeps taking touches. That rule applies to the hide path and to OnDestroy. The other GUI classes need the same swap, and the old enums can go once nothing references them. A test should check three things: the reel's handler is registered after the show animation, it is absent once hide starts, and REEL does not collide with other layer values.